When a ZUSDRA arrives with its accident-insurance rate (III_3) left empty, the calculation treats the accident rate as 0.00 %. Accident contributions come out as zero, and the ZUSRCA and DRA totals are too low. A blank rate should mean "not declared", and the rate should come from the rate dictionary instead. Payers who leave the field empty should get correct accident amounts and totals. A rate the payer actually fills in must still be used as given. The KEDU and DataSet calculation paths, including SOAP, need to agree.

Right now both places that read III_3 from a DRA row parse it the same way. They replace a comma with a dot, call decimal.TryParse with the invariant culture into i2, which starts at 0.00, and store i2.ToString("F"). One place fills DRA_III_03_StopaProcWypadkowa and the other fills DaneDraLoc.m_DRA_III_03_StopaProcWypadkowa. For an empty or NULL III_3, TryParse fails and i2 stays zero, so the stored string is "0.00". The existing comment says "F" always gives a separator, so the value later gets the × 0.01 scaling. That means the rest of the calculation sees a real, declared rate of zero percent.

This is the root of the problem. The string form of the rate is what carries meaning downstream, and by the time it leaves these two spots, "missing" and "declared zero" look the same. What I want is for a blank III_3 to stay blank, so the later stage knows no rate was given and takes the accident rate from slU_StopaProcSkl. I believe the downstream code already looks the rate up when the field is empty, but I still need to check that path before I rely on it.

I could instead treat "0.00" itself as missing and look the rate up in that case. I'm not doing that. A payer can legitimately declare a zero rate, and that value should pass through unchanged. So the fix is to test the raw field: if Dok["III_3"].ToString().Trim() is empty, store ""; otherwise keep the current i2.ToString("F"). Trim covers a field of only spaces. A DBNull turns into an empty string through ToString, so an SQL NULL is handled too. A non-empty value that doesn't parse still ends up as "0.00", the same as today. I'm leaving that case alone for now. Both sites need the same condition, or the KEDU path and the document-set path will give different numbers. I'll also update the comment at the first site to say an empty III_3 stays empty.

This changes the expected numbers in the service tests. Their fixture is a May 2021 DRA and RCA with one insured person under title 0120, and its DRA evidently has no III_3. So far the accident rate has been zero there. Now it becomes the dictionary's 1.67. On the RCA with a base of 5000, that adds 83.50, which takes III.B p29 from 1498.50 to 1582.00. On the DRA with a base of 3000, it adds 50.10, which takes IV p37 from 899.10 to 949.20. The pension figures 976.00 and 585.60 stay the same.

Every assertion on p37 and IV_37 needs the new value. That covers the direct KEDU calculation, the repeated-call test that checks the connection gets disposed, the GZip stream path, the DataSet path, and the SOAP "WebCalc" client. I'll also extend the class summary to mention the 1.67 accident rate that comes from the dictionary when the DRA gives none, so the expected figures can be explained.

In the document-calculation tests I'll add a separate check. It sets III_3 to NULL on every ZUSDRA row, runs WyliczDokumenty.WyliczZestawDokumentow, and asserts that III_B_10 of the first RCA block is 83.50, which is 5000 × 1.67 %. This pins down the NULL case exactly and ties the amount to slU_StopaProcSkl. The other tests, which keep their own III_3 values, should still pass unchanged, and that confirms explicit rates are still respected.